The ReadValue helpers in CollectionReadExtensions, for Hashtable, NameValueCollection, CustomSettings and Dictionary(Of String, String), can today only be called as plain module functions with the collection passed as the first argument. New settings code, notably the Hashtable-based settings table that reads its own values (for example Me.ReadValue(SettingPrefix & key, variable)), needs to call them directly on the collection. Every ReadValue overload should be callable in that instance style. Existing calls in the module-function style must keep compiling and behave exactly as before.

Right now CollectionReadExtensions is a module that holds a set of overloaded ReadValue subs grouped by source type: Hashtable, NameValueCollection, Settings.CustomSettings and Generic.Dictionary(Of String, String). Each takes the table, a value name, and a ByRef target. The targets are Integer, Long, String, Boolean, DateTime, TimeSpan and, for Hashtable only, Nullable(Of DateTime). Despite the module's name, none of them is marked as an extension method, so callers must write ReadValue(table, name, variable).

The immediate need comes from the new settings table class, which inherits Hashtable. Its GetSetting overloads for String and Integer call Me.ReadValue(SettingPrefix & settingName, variable). That only compiles if the Hashtable overloads are extension methods. The CustomSettings type, an XmlDocument with a two-argument Item, is also meant to be read through ReadValue, and the new service and content-provider code passes settings objects around. Being able to call ReadValue on the object itself is the natural style for all of these.

The fix is to put the Extension attribute on every overload, not just the two Hashtable ones GetSetting needs. A half-converted module would be confusing: some overloads would resolve as instance calls and others would not, depending on the target type. Marking them all costs nothing, because VB extension methods stay callable as ordinary module functions, so every existing three-argument call still binds. The other option, writing private readers inside the settings table, would duplicate the parsing logic already in this module, so I'm not taking it. I leave the bodies and the ByRef/ByVal choice of the first parameter as they are. VB accepts a ByRef first parameter on an extension method, and when the receiver is Me it is simply passed as a copy.

One thing still needs a look. The Extension attribute lives in System.Runtime.CompilerServices, so the file needs that import, either in the file itself or at project level. Callers also need the module's namespace in scope. The settings table sits in Common.Settings, and I have to confirm that the module's namespace is visible there, or add an Imports.

On overload resolution: the settings table derives from Hashtable, so only the Hashtable group applies to it. An Integer argument matches the Integer overload exactly rather than widening to Long. The table's own Default Item overloads Hashtable's, but the extensions are bound against the Hashtable parameter and index through that, which should still reach the same underlying entries. The table is built with a case-insensitive comparer, so lookups by prefix plus key should not depend on case. I should also check that no type anywhere already defines an instance member named ReadValue with a compatible signature. An instance member would silently win over the extension.

For tests, the first thing to pin down is compilation: GetSetting must build and route to the right Hashtable overload. Beyond that, I'd populate a Hashtable, a NameValueCollection, a Dictionary(Of String, String) and a CustomSettings. Then I'd read each target type in both call styles and assert that the results match. That should include the case where the name is absent, to confirm that whatever the current behaviour is for a missing value stays the same either way. Finally, one test should go through the settings table's GetSetting with a prefixed key, for both the String and Integer overloads.